RealMarkChannel is sealed, so it cannot be extended to add behaviour for real-mark data. Its summary also misleads: it says the class differs from a plain marker only in data kind, but the extra real values are never read. It should be open to subclassing, describe itself honestly, and follow the usual layout.

Today RealMarkChannel is a sealed subclass of MarkerChannel. Its constructor is a one-liner that passes fileHandle, index and startTime to the base. Its only override is DataKind, under a region named after MarkerChannel. The indentation is uneven, with five-space offsets on the summary, the class line and the constructor. The summary says the class differs only in the reported kind. That hides the fact that the extra values of a real mark are not read at all. Because the class is sealed, that missing reading cannot be added in a derived type. I want to drop the sealed modifier rather than copy the marker logic into a new class. I will also rewrite the summary to state the limitation plainly.

I will only tidy the rest. The constructor moves into its own region with the base call on its own line. The DataKind override goes into a channel-implementation region, with its body unchanged. There is a file elsewhere that still holds the old sealed definition in the same namespace. That needs a look, because two definitions of the class would clash when the project builds. A test should check three things: DataKind still reports RealMark, construction still forwards its arguments to MarkerChannel, and a class can now derive from RealMarkChannel.